The report job handler that builds ReportJobValueDto entries uses cryptic local names: rFn, tFn, rJV, atct, rpot, repo. They make the visibility and fallback logic hard to follow and easy to misread. Nearby code in the reporting module has the same problem, for example rdr1 to rdr4 readers and fields like scf and tia. I'd like these locals renamed to descriptive names that say what they hold, with the comments that mention them updated to match. Behaviour, queries and output must stay exactly the same. This is a readability cleanup so future changes to the hidden and fallback rules are less error-prone.

Right now GetReportJobHandler loads two dictionaries from the tenant connection. One maps ReportId to a (Title, SubTitle, Description) tuple from VisibleReports. The other does the same for AttachmentId against VisibleAttachments. Each query is skipped with an empty dictionary when there are no ids. The loop then walks reportJobValues. For attachments it looks up the shared attachment row and the tenant text, resolves name, subtitle and description through a ?? chain, and marks the item hidden when the attachment is missing or has no tenant entry. Reports follow a similar path, with an IsDefault exemption from hiding. All of this runs through names like rFn, tFn, rJV, atct, rpot and repo, which say nothing about what they hold.

That is the whole problem. The logic is dense, and the names carry no meaning. The hidden rule depends on whether a key is present in the tenant dictionary, not on the tuple's contents. "!rFn.ContainsKey" reads like noise, while "!visibleReportTexts.ContainsKey" states the rule. The comments already explain behaviour in terms of these names, for example "A miss leaves atct as the default tuple" and "repo present, IsDefault false and no rFn entry". So the comments have to be renamed along with the code, or they will point at identifiers that no longer exist.

I'll use visibleReportTexts and visibleAttachmentTexts for the dictionaries, with visibleReportText and visibleAttachmentText for the tuples read out of them. The loop variable becomes reportJobValue, and repo becomes report. I considered giving the tuple elements names such as Title, SubTitle and Description instead of Item1 to Item3. That means changing the dictionary type and the projection that builds it, and the request here is a pure rename. I'll leave the tuple shape alone. I also won't touch the dynamic casts or restructure the two near-identical branches. Either would risk changing behaviour in code whose null handling is subtle.

The edge cases are ones I have to keep intact, not fix. The TryGetValue calls still cast reportJobValue.AttachmentId or ReportId to Guid, which throws on null. The (bool) casts on IsCustomDescription and ItemAutoRefresh still throw on null columns. A miss still leaves a default tuple with all-null items, so the fallback chains pass through to the next source. I also need to check that the new names don't collide with existing locals in scope. In particular "report" must not shadow anything else in the method, and the out variable names must be unique across both branches. Since each sits in its own block, that should be fine.

The same cleanup fits the sibling handlers. In ExportModuleDataQueryHandler, the readers rdr1 to rdr4 become names tied to their tables, without changing the DataTable names passed to Load, since importers look tables up by those strings. GetAttachmentCategoriesQueryHandler gets underscore-prefixed fields matching the _localizationService convention already used here. In CloneReportLocalizationHandler, dc and tc become customValuesById and customCopy. None of this alters SQL text or public signatures.

No new behaviour means no new test is strictly needed, but existing coverage should pin the outcome. A report job mixing attachments and reports should produce identical DTOs. Cases worth asserting: an attachment with no tenant entry comes out hidden, a default report with no tenant entry comes out visible, a missing report row gives ReportType 0 and IsDefault null, and the name falls back to ItemName when both sources miss. If those tests exist and pass unchanged, the rename is sound. If they don't, adding them first is worthwhile.